The error dialogs shown when the Proteus configuration file cannot be read or saved set their window title by wrapping `ToString()` in an interpolated string that interpolates nothing else. This adds noise and a needless string build in error paths. The same redundant interpolation appears in the sibling configuration class and in the output-path helper. The title text users see must stay exactly as it is, and the code should be plain and consistent across the configuration classes.

Today each `MessageBox.Show` in the read and save paths passes `$"{ToString()}"` as the caption. That interpolation has a single hole and no literal text, so it yields the same text as calling `ToString()`. The only difference I can think of is a null return, which interpolation would turn into an empty string. A `ToString()` override returning null would be unusual, and I expect WinForms to treat a null caption as an empty title anyway. I'll still check whether this class overrides `ToString()` before relying on that. So passing `ToString()` directly keeps the dialog title the same, drops the wrapper, and removes the pattern that linters flag as pointless interpolation.

I'm not moving the caption into a shared helper or constant. The three call sites here are one-line error reports, and a helper would hide the fact that each dialog's title is simply the object's own description. The message bodies, the `string.Format` calls with `CultureInfo.CurrentCulture`, the icons and the buttons all stay as they are. The `false` return after the catch blocks is also unchanged, so callers still see a failed read or save exactly as before. The same cleanup belongs in the sibling configuration class's read, missing-file and save dialogs, and in the output-path getter that returns `$@"{targetPath}"` when the subfolder is empty. That getter can just return `targetPath`, while the branch that appends `ResultOutputSubFolder` keeps its interpolation. A test, where dialogs can be intercepted, should confirm the caption still equals `ToString()` and that the empty-subfolder path still returns the base folder unchanged.